Several local variable names in the app are misspelled or carry pointless suffixes. Examples are `overviewLabel1` in the grid layout, `screenWith`, `postCardAspectRation` and `destrectnew`. This makes the code harder to read and search. The names should be corrected so they say what they mean, with no change in behaviour.

In this grid-building method the overview label is called `overviewLabel1`, but only one overview label is created here, so the trailing digit suggests a sibling that does not exist. I'll rename it to `overviewLabel` at its declaration and at both uses: the `Grid.SetColumnSpan(..., 3)` call and `AddToGrid(grid, ..., 0, 0)`. The column span and the grid position stay exactly as they are.

This belongs to a wider cleanup of local names. The others are `screenWith` to `screenWidth`, `postCardAspectRation` to `postCardAspectRatio` in both the front and back fitting code, and `destrectnew` to `qrCodeDestRect`. A plain rename is the right scope. I won't restructure anything, even though the QR code rectangle is built twice from the same values. Every name involved is local, so nothing outside the methods depends on it. The checks are that the build succeeds and the layout renders as before. I'll also search for any leftover reference to the old name, which the compiler would catch anyway.